Opening the forgot-password screen writes a plain-text copy of the users file, including the password and security answers, to disk just to show the two questions. That copy should never reach the disk; the screen should behave like login and registration.

Right now Forgotpass_Load calls Utils.DecryptFile(enc, enc1), loads enc1 into an XmlDocument, and reads Question1 and Question2 from the first User. The enc1 copy is deleted afterwards on every path, but it still exists for a while, and a crash can leave it behind. Deleting it sooner would not help, because it would still be written. The login and registration paths are moving to in-memory handling. So the utils gain a Decrypt that returns the plain bytes, with DecryptFile becoming a wrapper around it. Here I load the document from a MemoryStream over those bytes, and MemoryStream probably needs System.IO imported in this file, which I still need to check.

I keep the existing deletes of enc1, because an earlier version may have left a stale plain copy there, and I update the summary to say so. A damaged or foreign enc makes Decrypt throw CryptographicException. That should land in the existing catch, though I still need to confirm what that catch shows the user. A test should pin down three things: loading the form fills both question labels, leaves no enc1 file on disk, and removes an enc1 that was already there.